The tourney test harness still calls into the backend through the old Mogas singletons: Mogas, MogasTourneyManager and MogasLinkFriendsManager. The rest of the project is moving to the Dalmelix naming, and the Welrinor.Dalmelix.API namespace is already imported in at least one caller. Once that move lands, this test script will no longer match what the rest of the game uses, and it may stop compiling. That would block the build and break the manual tourney, score-submission and link-friend checks that QA relies on. The script should keep doing exactly what it does today, only against the renamed backend types.

Today TestTourney reaches the backend in three ways. It submits scores through WelrinorSingleton<MogasTourneyManager>.Instance.SendRequest. CheckFriendsList and the create-friend paths go through WelrinorSingleton<MogasLinkFriendsManager>. It reads the current user's id from WelrinorSingleton<Mogas>.Instance.UserId, either as UserId or as FriendId depending on the direction of the pairing. The wider rename turns those types into Dalmelix, DalmelixTourneyManager and DalmelixLinkFriendsManager. Other callers are being moved as well: the dynamic-links code, the leaderboard friend UI and the leaderboard canvas. If this file keeps the old names, it is the one place left pointing at types that are probably gone or stale.

My plan is a straight substitution of the type arguments to WelrinorSingleton, with every call left alone. SendRequest, GetLinkFriendsNow, HasInstance, LocalLinkFriendData.LinkFriends, CreateFriendNow and UserId all stay as they are. That matches how the other callers are being updated, so it seems the renamed classes keep the same members. I still need to compile to confirm each member exists on the new types under the same signature. One alternative would be a local alias, or leaving Mogas shims in place, but that would keep two names around for one thing. Another would be the fully qualified Welrinor.Dalmelix.Dalmelix form, which the friend UI uses because of a name clash there. Here the short name is enough, provided the file's usings resolve Dalmelix, and I still need to check that they do.

Nothing about behaviour should move. The null guard in CheckFriendsList stays the same, and so does the HasInstance check around the loop. GetLinkFriendsNow is still called before that HasInstance check. The referral record keeps its single LinkReward(0, 10), and the "FrozenPop" GameId in the pairing object is unchanged. I'll search the rest of the project for leftover Mogas type references outside this file. Class names like MogasLBFriendUI and MogasLBCanvas keep their names, so only references to the backend singletons matter.

For testing, the tourney scene should still build, and a score submission should reach the tourney manager. CheckFriendsList should log friend ids without throwing when LinkFriends is null. The create-friend path should set UserId and FriendId from the current user in the same directions as before.